In the mob, three things go wrong. The leader's rigidbody is not kinematic, so the bosses' shoves don't act on it the way they expect. The "startAutoAttack" and "stopAutoAttack" orders do nothing. The attack order only lets fighters hit enemies within their threat radius, never props or buildings. Leader orders should work as players expect, and boss fights should behave correctly.

When a leader is assigned, Mob tags it "Leader" and turns off its flocking, but its rigidbody stays non-kinematic. The leader is walked by TargetController. The boss code (ApolloBehaviour, Artemis) shoves the leader on the assumption that it is kinematic. So whenever a leader has a rigidbody, I set isKinematic to true there. I guard against a null rigidbody. In the order dispatch, "startAutoAttack" and "stopAutoAttack" currently fall through to the "attack" case and break without doing anything. I give each of them a real action: call actor.unit.SetAutoAttack(autoAttack) for every member. I need to confirm that autoAttack holds the right on/off value for each order when this runs.

OrderAttack repeats targeting logic by hand. It skips units that are bureaucratized or not idle/running, picks FindTarget, then pushes the attacking state. That only ever finds foes. I hand the work to Unit.OrderAttack, which looks for the closest enemy, prop or building in reach. I keep the Bureaucrat and null-attacking-state filters in Mob. I need to check that Unit.OrderAttack itself handles the bureaucratized and state conditions, so they are not lost. Tests should cover three things: members attacking a nearby prop after an attack order, auto-attack toggling, and the leader being kinematic after assignment.